The owner-group form's lower grid of owners loses data when the user has filtered it. If I filter that grid, for example with the find panel or a column filter, and then remove an owner, add an owner or confirm, only the rows that are visible are kept. Hidden owners silently drop out of the group. Adding an owner that exists but is hidden is also not caught as a duplicate. Remove, add, duplicate check and confirm should all work on every owner in the grid's list, whatever filter or sort is showing. Otherwise group membership gets corrupted without any warning.

Three handlers walk the lower grid to rebuild its contents: the removal handler, the add handler, and the confirm handler that builds `_theMalekGroupItems`. The add handler also runs a duplicate check by MalekId. Every one of these loops runs from 0 to `gridView_Down.DataRowCount` and reads values with `gridView_Down.GetRowCellValue(index, field)`. Both of those work on the view. `DataRowCount` counts only the data rows that pass the current filter. `GetRowCellValue` takes a row handle, which follows the view's current order and not the order of the bound list.

That is the cause. The comments say the lower grid is bound to an array, so each operation copies rows out, changes the copy and rebinds. The source of truth for that copy is the view, not the list. When a filter is active, any row that is hidden is never copied. The rebind then throws it away for good. The duplicate check has the same blind spot, so an owner hidden by a filter can be added a second time. On confirm, hidden owners are left out of `_theMalekGroupItems` and so out of the saved group. Sorting does not lose rows, but it does change the order in which they are read.

The fix is to loop over the bound list itself. The upper bound becomes the item count of `gridControl_Down.DataSource` cast to `System.Collections.IList`. Values are read with `gridView_Down.GetListSourceRowCellValue`, which takes a list index and ignores filtering and sorting. I prefer this to clearing the filter before each operation, because that would upset the user's view and could be missed in one of the three places. It also beats reading the array straight through a cast to `MalekGroupItemsDTO[]`. Going through the view's list-source accessor keeps the field-name lookups the code already uses, and it does not tie the loops to one concrete element type. It would be tidy to pull the count into a small helper. But the expression is short, and keeping it inline leaves each handler readable on its own.

There are edge cases. If `DataSource` is null, for example before anything has been bound, the null-conditional and `?? 0` give a count of zero. Each loop then simply does nothing, the same as the current behaviour with an empty view. If the data source is bound to something that is not an `IList`, the count also drops to zero and the loops skip everything. An array or `List<T>` implements `IList`, so this should hold for what `RefreshGridDown` binds. That still needs a check, since a wrapper that does not implement `IList` would need different handling. The count is evaluated again on each pass, but nothing changes the data source inside these loops, so that is harmless.

Nothing else in these handlers needs to change. The skip-by-MalekId logic in removal, the `TempIsExist` flag, and the per-row `m_CustomerDA.GetByIdByDapper` call on confirm all keep working as they do now, just over the full list. I should still look for other places in the form that read `gridView_Down` by row handle and rebuild the list the same way. The upper grid may need the same treatment if it is filtered and copied too.

A test should bind several owners to the lower grid and filter so that some are hidden. Removing one visible owner should leave every other owner in the rebuilt list, hidden ones included. Adding an owner that is present but filtered out should trigger the duplicate warning and not add a second copy. Confirming under a filter should give `_theMalekGroupItems` every MalekId in the list. With a sort applied, the resulting list should keep the order of the underlying list. An unbound grid should make all three handlers run without error and produce empty lists.